In the pending-vacations listing report, page numbers go wrong when a new business-unit group forces a page break. Later pages also overflow the row limit or get a header at the wrong point. Each printed page should show "Página:" with its sequential number 1, 2, 3… and respect the per-page row limit.

When the grouping key changes and wFieldClaveAux is not empty, the loop calls document.NewPage() and PageHeader but never increments PageNumber. So the new page repeats the previous number. RowPrinted also isn't reset there, and the overflow check only resets nothing either: after a row-limit break it increments PageNumber but RowPrinted keeps counting. Because the check is an exact equality with MAX_ROW_PAGE, once RowPrinted passes that value it never matches again. From then on no more overflow breaks happen, and the rows run off the page.

I'll make both break paths do the same bookkeeping: increment PageNumber and reset RowPrinted to 0 before PageHeader. I'll also change the check to >= so any overshoot still triggers a break. Whether PageHeader itself bumps RowPrinted still needs a look. A test should render multiple groups and assert that the pages carry "Página:1…n" in order.